In the Game scene the camera has no proper view for the moment the truck reaches the map, and no defeat view. When a wave starts, the camera should open on the truck's entry point and stay there while the truck drives in. Only after the squad is out should the player be able to pan. The defeat preset also needs a real point to look at. Right now the map arrival does not read as the squad arriving, and the defeat view has nothing to focus on.

Today GameCamera sets up the ZoomToBase presets for base, rocket and defeat, and all of them use the same fixed view. It places a base camera target at (0, 30, 0) and gives the target point to KeepTargetPointOnMap. It also creates a MapGenerationCoordinator if the scene has none. No preset tells the camera where to look when the map is locked, and nothing in the scene is a defeat focus. So when the dispatcher locks the camera to the map as the truck arrives, there is no point to frame.

I'll keep the ZoomToBase reference from the builder chain and set mapLockedCam once the scene has loaded. Its cameraTarget will be the MapGenerationCoordinator's SurvivorSpawnPoint, which is also where the dispatcher brings the truck in. Doing this in RunOnLoaded, not directly in GameCamera, means I don't have to guess which scene part creates the coordinator. I'm removing the fallback creation here, so another part of the scene probably provides the coordinator now; I still need to confirm that. If it is missing, FindObjectOfType returns null and this line throws, so I'd rather fail loudly than build a second coordinator. I'll also add a DefeatFocusPoint at (-40, 30, 0), away from the base target, so the defeat view has a distinct place to frame.

The dispatcher calls LockToMap, then SetFreeMap once the squad is out, and LockToBase on return, so those calls have to find this ZoomToBase. A test should check three things: after the map is ready, the camera frames the spawn point; panning works only once the characters have been shown; and returning locks the camera back to the base.